Two blackjack bookkeeping bugs need fixing. A reshuffle moves the discarded cards back into the deck but leaves them on the discard list, so those same cards sit in both places. Doubling on a split hand takes the extra stake from the hand itself. A split hand holds no money of its own, so the player's balance ends up wrong.

On reshuffle the code appends a GetRange copy of GamePlayData.ThrowOutDeck to PlayingDeck and then shuffles. ThrowOutDeck is never emptied, so every returned Card object is referenced by both lists. The next reshuffle adds them again, and the deck fills with duplicates. I could drop GetRange and hand AddRange the list itself, but the list still would not be emptied. The direct fix is to clear ThrowOutDeck right after the AddRange and before Shuffle.

In the double path, player.Money is reduced by newBet even when the player is a split hand. A split hand's stake belongs to its Owner. So when player.IsSplit is set I charge player.Owner.Money, and otherwise player.Money as before. CurrentBet still rises on the hand itself.

I still need to check that payout on split hands credits the Owner in the same way, and that Owner is always set when IsSplit is true. Tests should pin down two things. After a reshuffle, the discard list is empty and the deck holds no duplicate cards. After a split hand doubles, only the owner's money drops.